Passing no progress handler to the asynchronous model-building method currently fails. The handler is dereferenced when the cancellation token is checked inside the work loop, again at the final cancellation check, and again when the cancellation is registered. So a caller that doesn't care about progress or cancellation gets a null reference failure instead of a build. The progress handler should be optional. Without one, the build should run to completion with no progress reporting and no outside cancellation. With one, behaviour should stay as it is now.

Right now the method builds a work function that loops over the sources. On the first source and then every thousandth one (i++ % 1000 == 0) it reads progressEventHandler.CancellationToken. After the loop it checks the token once more before calling DefaultModelMaker_EndNewEntity. The percent and message lambdas handed to listen.AsynDo dereference the handler directly. Only the inner onPercentChanged and onMessageChanged callbacks are null-conditional. Last, progressEventHandler.CancellationToken.Register(cts.Cancel) runs without any guard. The comments even say the handler must not be null. A null handler therefore fails in several places: inside the worker at the first token check (or at the final check when there are no sources), in the reporting lambdas, or at the Register call before the method returns.

I want to treat a null handler as "no token, no callbacks." The cheapest way is to guard every access: a null check in front of both token checks, null-conditional access in the two reporting lambdas, and an if around the Register call. Another option is to swap in a default handler or a CancellationToken.None token at the top of the method. That would need knowledge of how the handler type is constructed, which I'd rather not assume. Local guards keep the change contained. I'll also update the comments so they no longer say the handler must not be null.

Some behaviour must stay the same. A null source still aborts the whole batch. The completion callback still releases the native handle and then sets the result. When a handler is present, cancellation still works through both the periodic check and the registered cts.Cancel.

Tests should cover three cases:
- A null handler with a list of more than one source completes successfully.
- A null handler with a null source still returns a failure result rather than throwing.
- A handler whose token is cancelled still stops the build.